The main window no longer builds against the current project. Several of its commands still call members that have since changed shape: datasets and graph providers now expose their serial through their device and view, the password dialog no longer takes a prompt argument, the audit trail takes one message, and the device list no longer comes from the USB socket. The window should compile again and keep working as before: the graph, sign and lock commands stay disabled while a report's logger is recording in realtime, the password dialogs keep their prompts, and unlock reasons still reach the audit trail.

Today this part of MainWindow reaches into APIs that have moved. The Devices property hands back USBSocket.Devices. The check that enables a graph command compares each realtime dataset's SerialNumber with each provider's Dataset.SerialNumber. The sign and lock CanExecute handlers compare RealtimeAlarming.RealtimeDatasets by DatasetSerial against ds.SerialNumber. LockCommand_Executed and UnlockCommand_Executed build SimplePasswordDialog with a bool and a prompt string. The unlock path calls Secure.WriteToAuditTrail with a message and a separate reason. The file also imports ObdaLio.View and ObdaLio.ViewModel, which it no longer needs, and it lacks MTCommon.Extensions.

The cause is that the types these calls rely on now look different. A Dataset carries its serial through Device.SerialNumber. A graph provider no longer exposes Dataset directly; it exposes a View, and only a Reports.DSViewStates.DatasetViewState view has a Dataset behind it. The realtime entries in the graph check need to be matched on DatasetSerial, the same member the sign and lock checks already use. So I keep each piece of logic and point it at the members that exist now. The graph check becomes a cast of x.View to DatasetViewState with a null-conditional, then Dataset.Device.SerialNumber. The sign and lock checks switch to ds.Device.SerialNumber. Devices returns the _devices field; I still need to confirm where _devices is declared and filled, probably in one of the other partial files.

For the password dialog, the constructor now takes only the bool. Rather than change the dialog back, I set the prompt through an object initializer on Title, using SetReportPassword and PasswordRequiredToUnlock. That keeps the resource strings in use, though the text now shows as the window title. I should check that the user still sees it clearly as a prompt. For the audit trail, WriteToAuditTrail accepts one string, so the reason is joined to the formatted UnlockedReportFormat text with ": ". A second overload would be an option, but folding the reason into the message keeps every audit entry in one shape.

Some edge cases follow from the new forms. A provider whose View is not a DatasetViewState now yields null from the null-conditional. That never equals a realtime serial, so such providers simply do not enable the command, which seems right. The cast guards only the view, though. If a dataset's Device could be null, both the graph check and the sign/lock checks would throw, so I need to look at whether Device is always set. An empty unlock reason leaves the entry ending in ": ". That is harmless but worth knowing.

Beyond this file, the other partial pieces of MainWindow have to agree. The report-window helpers now route through GenerateReportWindow and use a dock-site–based MdiWindows. The new part declares shared fields such as the error dialog and the wireless batch list. Anything still reading USBSocket.Devices for the window's list should move to the same source as _devices.

A test should pin down the following. The graph command is enabled exactly when some provider's dataset device serial matches a realtime DatasetSerial, and stays off for non-dataset views. Sign and lock stay unavailable while any child dataset's device is recording in realtime. The unlock audit entry contains the formatted title followed by ": " and the reason. Each password dialog opens with the expected title.